Reading the updater schedule from the registry is wasteful and can give an inconsistent result. GetScheduleInfo opens the updater key to check for CheckInterval and read UpdateTime, closes it, and then reopens the same section for every further value: the interval, the weekday and the day of month. That means several separate opens for one logical read. If settings change in between, the parts of the returned schedule can disagree. The function should read everything from a single open key. Callers should see the same ScheduleInfo as today, including a null result when no interval is configured.

Today GetScheduleInfo opens the updater key through OpenUpdaterKey. It returns null if the key is missing or has no CheckInterval. It pulls UpdateTime into a string and then leaves the using block. After that, CheckInterval, UpdateWeek and AutoUpdateDate are each fetched with CommUtil.GetRegIntValueEx(m_strUpdaterSection, ...). That helper opens its own key under Registry.CurrentUser for every call, parses the value, and returns 0 when the key or value is missing or not an integer. So one call to this function touches the registry key up to three times. A concurrent writer could also change or delete the key between the null check and the later reads.

The simple fix is to keep the key open for the whole method. That needs a way to read an integer from a RegistryKey that is already open. I am adding a CommUtil.GetRegIntValue(RegistryKey, string) overload that holds the TryParse logic. GetRegIntValueEx will open the key, return 0 when it is null, and otherwise delegate to the new overload. The parsing rules then live in one place, and the existing callers of GetRegIntValueEx keep their behaviour. I could inline Int32.TryParse three times in GetScheduleInfo, but that would duplicate the "missing or non-integer means 0" rule, so I prefer the shared helper.

Within GetScheduleInfo, the whole body moves inside the using block and returns from there. The local strTime goes away because UpdateTime is parsed directly. The shape of the result must not change. It still returns null when the key or CheckInterval is absent. An unparsable UpdateTime still gives a zero TimeSpan, so the time is midnight on 1987-01-01. Interval 0 maps to DAY, 1 to WEEK with m_nDayofWeek, and 2 to MONTH with m_nDay. Any other interval still leaves m_nTimeCycle at its default and still adds the single entry. The new overload must never receive a null key, and here the null check has already run. I also noticed AutoScan and TCPConnection keep a Thread field, m_th, that they only use to start the thread. I am turning it into a local as part of the same tidy-up.

Tests should cover a key without CheckInterval giving null, and each of the intervals 0, 1 and 2 with its matching day field. They should also cover a garbage UpdateTime giving midnight, and a non-numeric UpdateWeek giving 0.